When the export object has its GameFunctions assigned in the inspector, the Google Play IAP CSV export does not filter by the game's bundle identifier: every non-empty key is exported, not just this game's products. An inspector-assigned reference should give the same rows as one found by name. The export should also leave the current localization language as it was before the export ran.

In Start, bundleIdPrefix is set only inside the branch where gameFunctions is null. That branch looks GameFunctions up with GameObject.Find("GameFunctions") and sets a prefix from it, falling back to "com.dormeza." in one case. When gameFunctions is assigned in the inspector, that whole branch is skipped. bundleIdPrefix stays string.Empty, and the export filter then matches every non-empty key. The fix is an else branch that reads bundleIdentifier from the assigned object's GameFunctions component, the same source the lookup path uses. I'll also rewrite the comments on the field and in Start so they stop describing the empty-prefix behaviour as normal. One edge case: an assigned object without a GameFunctions component would make the cast null and throw. That is probably acceptable, since the field is meant to hold that object.

The export loop probably changes LocalizationManager.CurrentLanguage to collect each language's text, and nothing puts it back afterwards. So after an export the game is left in whatever language came last. I'll capture the language before the loop and restore it after File.WriteAllText. A test should assign gameFunctions directly, run the export, and assert that the ids column matches the found-by-name run. It could also check that the language is unchanged after the export.